Coming back from a PvE map after the tutorial is finished, the territory screen opens the territory itself. Players who asked to go to the world map are left on the territory and have to go through the portal by hand. On that return path the screen's start should open the world map, window 9, on the portal building, just as an explicit world-map jump already does. It should open once and not again on later starts. A test should pin this return path down so it cannot quietly break.

Today `UiSlgManager.CheckGotoWorldMap` looks only at its own static `gotoWorldMap`. When that is set, it clears it, finds the portal foothold in `SlgManager.GetFhData()`, disables the camera and calls `SetUIActive(PortalBuild.m_id, 0, 9, true, true)`. The return from a PvE map probably marks the need for the world map through `SlgManager.Is_NeedOpenWorldMap` rather than through `gotoWorldMap`, so this check never fires on that path and the territory start falls through to the plain territory view. I have not traced where that flag is set yet, so that still needs a look.

The fix I want is narrow. The condition should accept either flag, and both should be cleared before the window opens, so it happens exactly once whichever request triggered it. I could instead set `gotoWorldMap` wherever the PvE return sets `Is_NeedOpenWorldMap`. But that ties two places together, and it leaves the other flag set, so it would fire again on a later start. Clearing both flags in one place avoids that. The comment about clearing the flag first should become plural to match. If no portal foothold is found, `PortalBuild` stays null and the call would throw. That is not new, but the test must supply a portal.

The test should mirror the real flow. It logs in and goes to a territory that has a foothold on BuildingBase row 7107, the portal kind 1031. It enters the PvE entry map and restores back through `UiPVEManager.OnRestore`. Then it builds the territory screen with the prefab parts its start resets, plus a main camera with `SlgCameraControl`, `SlgMissionManager` and `SlgGame`. It holds an inactive object as window 9, calls `InitUIData(0, 0)`, and asserts that the window became active and that `EngineLoop.Exceptions` is empty.